After tapping redraw on the Engrave screen, the screen reloads without the tutorial, as it should. But dragging on the reloaded screen apparently leaves no engraving fire. Drawing should work again after a redraw, whether the user reached Engrave through the usual route or the other entry tap. Otherwise redraw leaves an unusable screen.

The current test reaches Engrave through the `Engrave` script, taps the redraw controls and checks only three things in the reloaded part of the output. `ToolSkin/51` and `finger_prefab` must be absent, and the escape key must lead back to `[level] ToolWindow`. It never draws after the reload, so a screen that loads cleanly but ignores touches would pass. My guess is that skipping the tutorial on reload also skips whatever normally enables drawing once the tutorial ends, so input stays off. That needs a look in the screen's startup code, and the fix belongs there, not in the test.

I'll turn the test into a theory with two entry scripts: the existing `Engrave` and a shorter path that taps 50 392 after a wait. After the redraw, the test drags from 100 300 to 300 500, waits, dumps objects and asserts `Fires(reloaded) > 0`. The existing tutorial-absence and back-key assertions stay as they are. Both routes have to be covered, because the tutorial state might be set differently depending on how the screen was entered.